The 2D collision-stay trigger never fires. Objects listed in its filter, whether as variables or by name, are only accepted if they carry a 3D Collider, so real 2D objects are always dropped. A filter variable that holds no object also trips it up. Objects with 2D colliders should be accepted so the trigger fires while they stay on the target.

The filter parsing in this trigger accepts two kinds of entry. For an entry starting with a marker character, it strips that character, looks up the BlueVar, and keeps it if it is a BlueGameObject whose Value has a Collider. For a named object, it keeps it if GetComponent<Collider>() is non-null. A 2D setup has Collider2D components, not Collider, so both checks reject every object and the filter list stays empty. I'm switching both checks to Collider2D. Changing the component check is less work than loosening the filter or accepting any collider type, and it keeps the rule the comment states. A BlueGameObject variable can also hold no object yet, so I'm adding a null check on Value before GetComponent.

Other triggers in this extension probably still use the 3D Collider check on purpose, so I'm leaving them alone. For the test, I'll set up a static pad with a BoxCollider2D and a puck with a BoxCollider2D and a Rigidbody2D, listed by name in a COLLISION_STAY_2D formula. It should pin down two things: the state stays off while they are apart, and it turns on once the puck is moved onto the pad.